Two things break online play over the MQTT relay. A truncated or malformed packet arriving through the relay is not dropped quietly. It can disrupt the session, so a host may never welcome a player whose valid hello follows a bad one. Also, after leaving one lobby and joining another, the client ignores the new host's world snapshots until that host's count passes the old one, so the match looks frozen. Both should just work.

Today, packets drained from `_relay.IncomingPackets` go straight to `HandleIncomingPacket` once they are at least 5 bytes long, and nothing around that call catches anything. A 7-byte slice of a hello passes the length check, and parsing it probably throws out of the poll. The direct socket path already drops bad packets, so I want the relay loop to do the same: wrap each packet in a try/catch, drop the bad one, and let the rest of the queue and the session continue. Hardening every reader in the parser would be broader than needed. Catching per packet at the loop keeps the two paths consistent.

The second bug comes from `_latestReceivedSnapshotSeq`. It is probably used to discard snapshots that are not newer than the last one applied, and it is never reset. A new host starts counting again from a low number, so everything it sends looks stale. The reset path already clears `_hostPublicEp`, `_hostLanEp`, `_hostDirectUdpConfirmed` and disposes the relay, so resetting the sequence there to 0 fits. A new host starts a new sequence space, so resetting is better than any loosened comparison.

For tests, the existing relay join test publishes `hello[..7]` ahead of the full hello and still expects the welcome and the slot. A new test joins "SEQFAR" and is fed snapshots at seq 20000, then joins "SEQNEW" at seq 1. It checks that HomeScore reaches 3 in each lobby, and the lobby code labels any failure.